Two local variables in the chronic illness condition page have misleading names. In the method that adds or removes a condition and then scrolls, the flag that records whether the condition was selected is called `idAdded`, yet it has nothing to do with an id. In the "can't find complaint" button handler, the text used to prefill the prompt is called `idInputAnswer`. Anyone maintaining this page has to stop and work out what these values really mean. Please give both clear names that match what they hold. Behaviour must not change in any way.

In `AddOrRemoveToAddedAndScroll`, a boolean is read from `selected.IsConditionSelected` and stored as `idAdded`. It is used three times: to choose between adding and removing, to pick the "condition was added" or "condition was removed" alert text, and to decide whether to scroll to `added_conditions`. The "id" prefix is misleading. The comment nearby talks about matching by `Id`, so a reader could easily think the flag says something about the Id check. What it really records is whether the condition was added in this pass, so `wasAdded` fits. In `OnCantFindComplaintButtonClickedEvent`, `idInputAnswer` holds the `Value` of the added condition with `Id == 233`, if there is one. It goes to `DisplayPromptAsync` as the initial text so the patient can edit what they typed before. `previousEntry` says that directly.

I keep this to local renames only. Each variable is used only inside its own method, so no other file, binding or XAML reference can depend on these names. I am not touching the hard-coded 233, the "OK"/"Cancel" literals, or the logic itself, even though they could be tidied. Mixing those in would make a pure rename harder to review. The flag is still read once, before the branch, and the async main-thread block still captures that same local value. Its timing and meaning stay exactly the same.

Since nothing observable changes, I don't need a new test. If tests already exist around this page, they should pass untouched. The checks that matter are that toggling a condition still shows the right alert and scrolls only when adding, and that the custom-condition prompt still opens prefilled with the earlier value.